The geometry and math code uses the literal 0.0001 as the default tolerance in dozens of method signatures and comparisons across many files. Tuning precision means editing every copy by hand, and the copies can drift apart. We want one shared tolerance value that all of these defaults and checks use.

Today the Plane methods OrientationEqualsWithTolerance and IsPointOnPlane each hard-code 0.0001 as the default tolerance. MathUtil's EqualsWithTolerance overloads, Point3D.IsOnPlane, BoundingBox.Contains, the arc intersection helpers, IntersectionData and the polygon checks do the same. The polygon's SetCoordinateSystem also compares against a bare 0.0001 inside its body. The literal is repeated everywhere and nothing ties the copies together. I am adding one named constant, Values.EPS in NorroRex.Constants, and importing that namespace in each file. C# optional parameter defaults must be compile-time constants, so EPS has to be a const, not a static readonly field.

Every default now refers to the same value, so if EPS stays 0.0001, behavior is unchanged. Callers that pass an explicit tolerance are unaffected. I still need to look for other 0.0001 literals in files I haven't touched yet. Tests should check that calls using the default tolerance give the same results as before.